In ApConfigWSHP, the calls that pick fresh grid names from temporary file names use an unqualified `Path`. That name probably clashes with another imported `Path` type, so the code does not build or may bind to the wrong type. These calls must reliably use the .NET file-path helpers.

In ApConfigWSHP, the extraction step names two rasters, rasFileNameExtracted and rasFileName. For each, it takes a fresh temp file name from Path.GetTempFileName and passes it through Path.GetFileNameWithoutExtension, then hands rasFileNameExtracted to MakePermanentGrid and rasFileName to the later grid steps. `Path` is written unqualified. This class sits among ESRI imports, and one of them probably brings in its own `Path` type, such as the geometry path. So name resolution here is fragile and can fail or pick the wrong type. ApConfig.IsValidFileName has the same pattern with Path.GetInvalidFileNameChars.

I will qualify each use as IO.Path. That matches how the new test code already writes IO.Path.Combine and IO.Path.GetTempPath. An Imports alias would also work, but it would change lookup for the whole file and could hide the clash elsewhere. Nothing about the naming changes: the grid names still come from the base name of a temp file, and sTempGrdWks must still end with a separator. A test should run the command that reaches this code and check that the grids are created under sTempGrdWks with those temp-derived names.